The recording screen's level meter barely reacts to what the microphone picks up, because it does not show how loud each chunk of audio actually is. When recording cannot start, the half-made output file is left open. When the default recording exists but fails to play, the user is told it does not exist, which is wrong and hides the real error. And when moving the input or output volume slider fails on the device, nothing tells the user. The meter should show the real level, and each of these failures should be reported honestly.

In the `DataAvailable` handler I write the buffer to the WAV writer and then set `maxIn` from `BitConverter.ToInt16(a.Buffer, 0)`. That is only the first sample of the buffer. It can be small, or negative, whatever the rest of the buffer holds. The meter timer reads `maxIn` on the UI thread, so the bar jumps around almost at random. I want the buffer's peak magnitude instead. I will scan every 16-bit sample up to `BytesRecorded`, stepping by two bytes and continuing only while `i + 1 < BytesRecorded` so an odd trailing byte is never read. I keep the largest absolute value. I take the absolute value as a float, not an Int16, because -32768 has no positive Int16 and would overflow. With this, `maxIn` is never negative. That makes the comment about `maxVol` going negative only at -32768 wrong, so I will rewrite it. The `maxVol < 0` branch stays as it is.

The writer is normally disposed in `RecordingStopped`, which finalises the WAV header. If `StartRecording` throws, recording never starts, so that handler probably never runs and the file stays open. I will wrap the call, dispose the writer in the catch and rethrow, so the caller still sees the failure. Because the call throws first, the button text does not change to "停止录音".

In the default-recording playback path, the catch already shows "默认录音文件不存在" and returns when the file is missing. After that, it shows the same "does not exist" text for any other exception. That second message should instead say playback failed and include `ex.Message`.

Both `InTrackBar_MouseUp` and `OutTrackBar_MouseUp` store the result of `SetVolumeSettings_Multi` in `resultSetvs` and then ignore it. I will show "设置声音大小失败!" when it is false, matching the tone of the read-failure message the sound dialog already reports. A test should feed a buffer whose first sample is quiet but which holds a loud later sample, including -32768, and check the meter. Other tests should check that a failed start leaves no open file, that a playback failure on an existing file shows the real error, and that a failed volume set brings up the message box.